FormTemp's event handlers are named MainForm_Paint, MainForm_SizeChanged and MainForm_DoubleClick, and SerialPanel has misspellings such as SerilaPanel_SizeChanged and LinkedDelagate. The names should match their owning classes and be spelled correctly, so the code is easier to read and search.

Right now FormTemp's designer file hooks SizeChanged, Paint and DoubleClick to methods named MainForm_*, which were probably carried over from a form this one was based on. Shown, KeyDown and KeyUp already use FormTemp_*. The mismatch makes the code read as if it belongs to MainForm. SerialPanel has a similar problem with the typo SerilaPanel_SizeChanged and a delegate type called LinkedDelagate.

I'm renaming the methods themselves rather than adding new wrappers, because the designer wiring refers to them by name. That means the designer's += lines have to be updated along with the definitions. Other places must change as well: FormTemp_Shown calls the size handler directly, and the comment in Paint mentions it by name. MainForm_SizeChanged is public, so any outside callers and any subscribers that use LinkedDelagate by name still need checking. LinkedEvent keeps its name. A compile plus a quick check that resize, painting and double-click still behave as before is enough.